The breath-sound easing in SoundManager stores its target volume in a field whose name, easetVal, is unclear and reads like a typo. The ease-in and ease-out volume lines also carry a redundant float cast that makes them harder to read. Clean this up so the fade code says plainly what it does, with no change to how the fades sound.

Right now EaseInBreath and EaseOutBreath both store their easeTo argument in easetVal and reset easeTimer and easeTimeStart to the given time. UpdateEaseIn then sets inhaleExhaleSource.volume to easetVal scaled by one minus the remaining fraction. UpdateEaseOut scales it by the remaining fraction. The field is really the target volume of the fade, so I am renaming it to easeVolume. That name matches how it is used and sits well beside easeTimer and easeTimeStart. It is a protected field, so a subclass could in principle use it. The only other code changes here are in this file, though, so I am treating the rename as local, and I want a quick project-wide search to confirm nothing else uses easetVal.

easeTimeStart is already declared as a float, so the cast in easeTimer/((float)(easeTimeStart)) does nothing. Dropping it leaves the same float division with the same results. The behaviour should stay exactly the same, including the case where time is zero, which still divides by easeTimeStart as it does now. The existing comment example still holds: an easeTo of 0.6 with 0.5 s of 1 s left gives 0.3. A simple check would assert that value, and that ease-in reaches the full easeVolume once easeTimer clamps to 0.